Two faults in the care-insurance (Pflege) inventory calculator. First, in the short output, the heading "Absicherung im Pflegefall in EUR" inside the PP expander should be highlighted light green, but the highlight lands on the wrong element and the heading stays plain. Second, when PTF and PTS together exceed the allowed combined daily rate, the calculator clears the PTS daily amount but then removes tariff PTF3 instead of PTS. That leaves the customer's contract wrong. Both should behave as intended.

Right after adding the "Absicherung im Pflegefall in EUR" heading via UeberschriftExpander to expanderPP.KindAusgabeObjekte, the code sets FarbigHinterlegen on _kurzAusgabe.Last(). The comment already admits this colours the last element of the outer list, not the heading inside the expander. Whatever sits last in _kurzAusgabe gets the green background and the heading does not. The fix is to target expanderPP.KindAusgabeObjekte.Last(), which at that moment is exactly the heading just added, and to update the comment to match. I could instead hold the heading in a local before adding it. But the surrounding code uses the add-then-Last pattern throughout, so I keep that style.

In the PTF-plus-PTS limit branch, the code sets pts.MaxFehlerText, nulls pts.Wert, and calls SetzeOderLoescheTagegeld for PTS with 0. The follow-up SetzeOderLoescheTarif call, though, passes KV_TarifID(PTF3). Every other step in this branch concerns PTS, so PTF3 looks like a copy slip. The effect is that PTS stays booked with no daily rate while an unrelated PTF tariff gets dropped. Passing PTS keeps the tariff removal consistent with clearing its daily rate. It still needs a look whether other branches have similar mismatched tariff IDs.

Tests should check two things. First, that the heading object inside expanderPP carries Gruen_Hell and the outer list's last element keeps its colouring. Second, that when the combined rate is exceeded, PTS is removed and any PTF3 tariff remains untouched.